When the More Infos window is hidden so the user can take a photo, the static Show methods return as though the window had closed. The caller then reads the user's choice (logout, role switch, open class) before the user has made it, and usually gets "None". The Show methods should return only after the window has really closed, so the action returned is the one the user picked.

Today both static Show entry points of MoreInfosWindow set up the instance, call ShowDialog, and return w._action right away. Near the end of the class there is a path that calls Show() to bring the window back, which suggests the photo flow hides the window and later re-shows it non-modally. Hiding a modal WPF window ends ShowDialog. So the static method returns while the window is only hidden, and _action still holds its default MoreAction.None. Once the window is shown again it runs modeless, and any logout or role switch the user picks there is never reported to the caller. I could try to keep the photo flow modal, but the hide and re-show pattern is already in place. It is less invasive to make the Show methods wait until the window is really gone.

My plan is to set a _closed flag in the existing Closed handler, which the comment says runs on every close path. After ShowDialog, I push a nested DispatcherFrame that ends when Closed fires. If the window already closed normally, the flag skips the frame and the method returns at once. I subscribe the frame's handler only when the window is still open, so a Closed event that has already fired is not missed. A test should cover both paths: a normal close returns immediately with the chosen action, and a hide, re-show, then role-switch returns that action, not None.